Several of the phone-driven end-to-end test classes each carry a private copy of the same registration walk. It goes through the welcome pages (次へ, toggle 3, 東京都, 1990年, 女性, はじめる) and then checks that HomePage appears. The copies have already drifted apart: some are void helpers, one starts and returns the phone itself, and their doc comments differ. Any change to the onboarding flow now means editing every copy. The steps to register a new user for 千代田区 and reach the home tab should live in one place that all of these tests share.

Right now this test class has a static Register(PhoneHarness phone) helper. It sends the welcome-page commands: tap 次へ, toggle 3, tap 次へ again, pick 東京都, pick 1990年, pick 女性, tap はじめる. It then asserts that "page: HomePage" shows up after "wait 2". Every test here calls it straight after PhoneHarness.Start(). That includes the data-migration test, which calls it once on the old phone and once on the new phone started from the saved state.json. The patrol, navigation and map test classes each have their own copy of the same sequence. The map class's copy is different: it starts the harness itself, registers, and disposes the phone if registration fails.

The problem is simple duplication. Nothing about registration is specific to any of these classes. It is one fixed user (Tokyo, 千代田区, born 1990, female) that every scenario needs before it can reach the home tab. Four copies mean four places to fix when the welcome flow changes. The differing doc comments already suggest the copies are not being kept in step on purpose.

I'll move the sequence onto the harness itself as an instance method, so callers write phone.Register(). That fits the call pattern the tests already use, where the phone is started first, sometimes with a prepareDevice or server-state callback, and registered afterwards. An instance method keeps those Start overloads untouched. A shared static helper class would also remove the duplication, but the harness already owns Send and is what every test holds. Putting the method there needs no extra type, and callers find it through the object they already have.

For the map tests, I'll also add a static StartRegistered on the harness that wraps Start(prepareServer) and Register(). It keeps the existing try/catch: if registration fails, the harness is disposed before rethrowing. This matters because the map helper returns the phone to a using block that only exists after the return. Without the dispose, a failed registration would leave the phone process running. The void-style callers don't need this, because their phone is already under a using declaration when Register throws.

One edge case is the assertion. The harness file is not a test class and may not import Xunit's Assert, so the HomePage check there should probably be written fully qualified as Xunit.Assert.Contains. The behaviour stays the same: a failed registration still surfaces as an assertion failure at the same step. In this file, every Register(x) call becomes x.Register(), including oldPhone and newPhone in the migration test, and the private helper goes away. AddMailAddress, User and Prefs stay as they are, since they are specific to these tests. The patrol, navigation and map classes get the same treatment: their own helpers are removed and they call the harness. Any other test files with their own copy probably need the same look.

No new test is needed. The scenarios themselves exercise the shared method, and each still passes only if registration lands on HomePage. The outcome to pin down is that every test reaching home behaves exactly as before. In particular, the migration test must still register on a new phone whose server was seeded from the old phone's state, and still see no USER_ID carried over in its prefs. A failed registration through StartRegistered must leave no running harness behind.